Two things in the customer-screen feature are wrong. When the app starts with a customer screen configured, the customer window should fill the configured customer monitor (CustomerScreenNumber 1), and the main window should sit on the other monitor. The tests only check that messages reach the page, so window placement is never verified. Separately, the colour picker opens without showing the colours it was given: the hex entries and channel labels stay empty or stale until a slider moves. Both need to be correct and covered by tests.

Today the constructor of ColorPickerView calls SetTextColor and SetBackgroundColor and then UpdatePreview. Those setters apparently position the sliders, but the hex entries and the RGB/alpha labels only refresh from slider changes. If a slider already holds the target value, no change fires and the text stays blank. I want it to open with a white text colour showing "#FFFFFF", the green label at "255" and a black background showing "#000000". The simplest fix is to call UpdateTextLabelsAndHex and UpdateBgLabelsAndHex explicitly after the two setters. I could make the setters push the text themselves, but the update helpers already exist and the slider handlers rely on them. The existing colour-picker test only asserts after changing sliders, so I'll add an assertion on the initial state before the first slider change. That pins the bug down.

For the customer screen, the window placement logic is elsewhere. What the test needs is a way to reach each page's native window. I'll add a small helper, AppWindow, that casts page.Window.Handler.PlatformView to Microsoft.UI.Xaml.Window and returns its AppWindow. In PosOrderReachesCustomerScreen I'll assert that the customer window sits at (1920, 0) with size 1280×1024, and that the main window's X is 0. These numbers depend on the monitor layout the test host fakes, so the probable setup should be checked.

One edge case: the alpha slider starts at full, so the hex must stay in #RRGGBB form at first. The initial assertion covers that too.